The second Adjustment Generator (the excess amount transfer) should work like the original Adjustment Generator, but it does not. Today it takes every open account in the "from" GL with a positive balance and proposes moving that account's whole balance. Users need it to move the fixed amount typed in the withdraw amount box instead. It should list only members whose month-end balance covers that amount, honour the "damayan members only" checkbox, and leave out the recipient client. Until then, the tool drains accounts and sweeps in members who should not be touched.

ProcessExcess reads the open accounts of the "from" GL (cboAccountRegister) with their month-end balance. For each row with a balance above zero, it builds a savings row whose "average" column is that whole balance. It pairs the row with the member's account in the "to" GL (cboInterestExpense), found through Get_AccountRegister. PostInterest then debits "average" and credits the target account. So the amount moved always equals the entire balance. The form ignores the amount typed in TextBoxAmountWithdraw and the CheckBoxDamayanOnly setting. It also does not exclude Client_ID, the recipient. The Adjustment Generator this screen is supposed to mirror does all three of those things.

I am keeping the query and row construction as they are and changing only the filter and the amount. I read the amount once, before the loop, with Val on the text after stripping commas, so "1,000" parses. That matches how the amount box is typically read elsewhere. The loop's skip condition widens: a row is skipped when the balance is not positive, when it is less than the amount, or when its idclient equals Client_ID. I compare idclient and Client_ID as strings to avoid type mismatches. When the damayan box is checked, I also skip clients for whom CheckIfDamayanMember is false. "average" becomes the typed amount, and "current_balance" still shows the real balance so the user can see what remains. I could have capped the amount per member, moving the lesser of the amount and the balance. But the generator this screen mirrors excludes short accounts rather than partially debiting them, and partial debits would make a uniform contribution uneven.

There are edge cases. A balance exactly equal to the amount qualifies. An empty or zero amount makes the amount check pass for every positive balance, and each row would then carry zero. That probably deserves validation, but it is outside this change. Members with no account in the "to" GL are still listed with no receiving account, and PostInterest skips them. The header comments on the class and on ProcessExcess need rewording to describe the amount-based debit.

The existing test for whole-balance moves no longer fits. The new test sets up three clients, each with 250 in the "from" account and an account in the "to" GL: two damayan members, one of whom is the recipient, and one non-damayan outsider. It also seeds a journal voucher doc number so posting can proceed. With the damayan box checked and an amount typed, the test should pin down that only the non-recipient damayan member is listed and moved, that the amount moved is the typed amount rather than 250, and that the recipient and the outsider are untouched.